Issue 22 names two frame editing gestures that do not yet work end to end. First, a double click on a frame corner should open the corner join panel with one row per corner. A join type picked in a row and submitted must stay on that corner, and reopening the panel must show it. Second, clicking the span label between two mullions should open the span panel. Typing a new span with the left side picked must move the left mullion. The label must then show the new value at its new midpoint, and the quotation must price the neighbouring leaf at its larger size.

Both gestures touch several layers: input hit-testing, the panel objects under Root, the frame model (PosPointList, VBarList, VBarInfoLabelList) and the saved quotation. The fixes in the other files have to be tested from the player's side. A unit test on one piece would not show that a click really ends up in the model and the export. So the tests drive everything through Play with clicks, "show", "click", "type" and "wait", as the existing job tests already do.

For the corner panel, my guess is that the picked join type is lost somewhere between the panel row and the frame's point list. It may not be written back on submit, or the panel may rebuild from defaults on reopen. The test should check both halves. After submitting StraightV on the row Item-2, PosPointList must read Straight45, Straight45, StraightV, Straight45, so only that one corner changes. A second double click must then show "StraightV Toggle=on" in the same row. Checking the initial "Straight45 Toggle=on" first confirms that the panel really opened on the clicked corner before anything is picked. The double click at (3, 2) must hit a corner of the rectangle the helper draws, and the row index has to match that corner's position in the list.

For the span panel, the setup draws the rectangle, adds vertical bars with Create_AnyVBar and puts a glass leaf at (0.5, 1). The span I want is the label whose AttachMinBar and AttachMaxBar are both MullionBar, not a label from a frame side to a mullion. I click its CValue child's world position instead of a hard-coded point, so the test does not depend on layout. Setting 800 with BarLeft should move only the left mullion. The new x positions should be 1 + shift and 2, where shift is the old span in metres minus 0.8. The right mullion staying at 2 is the edge case that proves the side choice is honoured rather than the span being split evenly.

Moving the bar is not enough. The label must report 800 mm and move its CValue to the new midpoint, 1.5 + shift/2. The leaf beside the moved mullion must also be quoted larger. After a save I read the exported quatationdata file and find the leaf by Guid. Its PriceCount should be the old area plus shift × 1.9; I take 1.9 to be the leaf's height in this setup, which still needs a check against the rectangle helper. This catches the case where the geometry moves but the label or the quote is not updated.

The waits (2 after a double click, 16 before the span panel, 20 after submit) give the UI and model time to settle. The tolerances stay loose: a DoubleComparer for bar positions, and three decimals for the label position and the price.